Several options pages repeat the same Reset routine by hand: capture the current value, reset the setting, refresh the controls, restore the value and save. Each copy can drift or miss the restore. Reset should show defaults while leaving stored settings untouched until OK, implemented once.

Right now ResetToDefaults in the language options page keeps m_settings.DatasheetLanguage in a local. It calls ResetSetting on Properties.CyLanguageSettings.DatasheetLanguageName and refreshes the controls through UpdateControlValuesFromSettings. Then it writes the value back and calls Save, because resetting drops the setting from the file. The transport page does the same for "SavedDevices", and the debugger page does it for a list of names. So one fragile sequence exists in three variants. Since the settings base class now gets a ShowDefaults helper that takes the refresh callback and the names, this page should just call it with the one name.

The order has to stay the same: the controls must be refreshed while the setting holds its default, and the old value must be restored and saved afterwards. A test should confirm three things. After Reset, the control shows "default". The stored DatasheetLanguage keeps its earlier value, including in the saved file. Only OnApplyOk changes it.